The formation and attack double-click handlers each repeat the same reset of pending double-click state by hand. That risks them drifting from each other and from the general cancel path. Both should reset through one shared, consistent path, with unchanged click behaviour.

Right now ResolvePendingFormationIntent and ResolvePendingAttackIntent both start the same way. Each stops the selection timer, clears waitingForDoubleClick, sets pendingDoubleClickIntent to None and nulls selectedCellOnFirstClick, keeping the first click in a local first. If anyone adds a new piece of pending state later, these copies will quietly fall out of sync. I want both to call CancelPendingSelectionIntent. I still need to confirm that it does exactly those four resets and has no side effects, such as deselecting or refreshing visuals, that would change what the two resolvers do afterwards.

Order matters. firstClick has to be read from selectedCellOnFirstClick before the cancel runs, because the cancel probably nulls that field. Otherwise the check that compares the first click with the clicked sector would always fail. A test should pin down a few cases. Two clicks on the same sector should still toggle formation, and the attack path should still treat a repeated click as a double click. Clicks on different sectors should still replay one by one. After either resolver runs, no timer or pending intent should be left.